The vending machine menu popup has confusing names. The field that holds the owning vending machine tile is called `self`, which reads like a language keyword or a reference to the popup itself. The parameter of the item-acquired popup helper is called `selectedSlot`, although it receives an item id. The get-item call also carries a needless cast on a null argument. This is part of a wider readability cleanup. Behaviour must stay exactly as it is.

The controller stores the vending machine tile passed into its show method in a field named `self`. It later passes that field to the `onPurchase` and `onClose` callbacks. The name is misleading, because the object is the owner tile, not this popup. `ShowGetItemPopup` takes an int named `selectedSlot`. But it is handed to `onPurchase` as the `System.Action<int>` callback, and the call site passes `selectedSlotItemId`. It then goes straight into the item id array of `popupController.ShowGetItemPopup`, so the value is an item id, not a slot index.

I'll rename the field to `ownerObject` and update its three uses: the assignment, the purchase callback and the close callback. I'll rename the parameter to `selectedItemId`. I'm not touching the callback signatures or the order of arguments. The field is private and the method is private, so no callers outside this class need to change. I also want to drop the `(System.Action)null` cast in the get-item call. Before that, I need to check whether `popupController.ShowGetItemPopup` has overloads. If two overloads could take a null at that argument position, the bare `null` becomes ambiguous and will not compile. If that happens, the cast stays.

This is a naming-only refactor, so no new test is needed beyond compiling. A quick manual run still makes sense: buy an item and check that the get-item popup shows the bought item with a count of 1. Then close the menu and check that the close callback still receives the owner tile and the all-sold-out flag.